The reusable control behind the labelled numeric parameter rows has the meaningless name `_ce4_`. It is used for damping, velocity, force, friction, mass, temperature, pressure and timing fields across several forms, and the name says nothing about what it is. Give it a descriptive name that every form and designer file uses, with no change in behaviour or layout.

Right now the friction/damping designer declares five public fields, `paramDamping`, `paramVelocity`, `paramForce`, `paramMixedFriction` and `paramBreakawayFriction`, as `_ce4_` and creates them with `new _ce4_()`. Other designers do the same for `ctlMass`, the temperature and pressure parameters in `_c50_`, and the on-time, off-time and repetition sliders. Each of these is one physical quantity shown as a row, so I am naming the type `PhysicalParameterRow`. The fields only store and construct the control, so this is a pure rename. I am keeping the field names and their public or private access as they are, because other code probably refers to them.

I am renaming the type rather than adding an alias or a subclass. An alias would leave two names for one control, and the designer would keep writing the old one. The class definition and any .resx or designer serialization that mentions the type name also have to change. These live in files I still need to update. I also need to search the whole project for any remaining `_ce4_` uses, including casts and event handlers. The test is simply that the build succeeds and each form opens in the designer and at runtime with the same rows. Nothing else needs checking.